When the driver is initialised with ID query on and the instrument is the wrong model, it asks the instrument for its identification twice: once to compare and again to build the error message. The message can therefore name a different model from the one that failed the check, and the extra round trip is wasted. I want one query whose answer is both checked and reported. The identity properties should parse the answer in one place.

The constructor path currently tests `IdQuery && this.InstrumentModel != Model`. On a mismatch it reads `this.InstrumentModel` again to build the COMException text. Each read of InstrumentModel sends "*IDN?" and splits the reply. So on failure the instrument is queried twice, and the reported model comes from a second answer, not the one that was tested. I plan to read the model once into a local: the queried value when IdQuery is set, and Model itself otherwise, so the check cannot fail when no ID query is asked for. The same string is then compared and reported, and Close and the IdQueryFailed error stay as they are.

InstrumentManufacturer, InstrumentModel and InstrumentFirmwareRevision each repeat the query-and-split with their own index (0, 1, 3). I'll route them through one private helper so the field layout is documented once. Each property still sends its own query. A reply with too few comma-separated fields still throws on indexing, and I am not changing that here. While I'm in the class I'll make NotSupported private, but I need to confirm nothing else in the assembly uses it. A test should force a mismatched model with IdQuery on and check that the message names the model that was compared, and that "*IDN?" is sent only once. Another test should check that initialising with IdQuery off never throws IdQueryFailed.